Every mode of the IEC 62056-21 example terminal repeats the same closing and error handling: close the link on success and return 0, or print the exception, close the link as after an error and return 1. The copies can drift apart. Each mode should share one version of this behaviour.

The script mode, like the download mode and the readout mode, wraps its work in a try/catch. After the work it calls client.CloseCommunication and returns 0. In the catch it writes the exception type name and message to Console.Error, calls client.ErrorCloseCommunication and returns 1. That is three identical copies, so a change to the error format or the close logic has to be made in every one. I am moving this into a single static helper, Run(IIECClient, Action), in the same partial class. Each mode then passes its exchange as a lambda. I prefer this to a shared base class or an exit-code enum because the only thing that varies is the body of the exchange.

For the script mode, the context setup and the ExecuteAsync call go inside the lambda unchanged. The readout mode keeps its own outer finally that ends the trace, and that finally still wraps the Run call. A check should confirm that a successful script returns 0 after a normal close. It should also confirm that a failing script prints "Type: message", closes after the error and returns 1.